The crash-report email takes its mail server only from the program's system.net/mailSettings configuration, so the host and port can't be set alongside the report's recipients and sender. The host and port should come from the dashboard's own settings, like the email addresses already do.

Today SendReport builds the message and calls new SmtpClient().Send(mail). The parameterless client picks up its server from the program's system.net/mailSettings section. Everything else the handler needs, such as EmailTo, EmailFrom and ContactInfo, is already pushed in through the static AppSettings fields. I want the server to follow that same path, so I'm adding SmtpHost and SmtpPort to AppSettings and passing them to the SmtpClient(host, port) constructor. The alternative would be to keep relying on mailSettings and tell people to edit it. But that splits the report's configuration across two places. With the explicit constructor, SSL and credentials still come from config. The sending code now sets neither SSL nor a login, and I'm updating the doc comment to say so.

SmtpPort defaults to 25 and SmtpHost to an empty string. If the host is never set, the client probably throws. That throw is still caught by the existing catch block in SendReport, so nothing new escapes. The DashBoard startup has to copy Properties.Settings.Default.SmtpHost and SmtpPort into AppSettings next to the email fields. Those two settings probably still need to be defined in the settings file. A test should check that the client is built with exactly the configured host and port, and that an empty host still ends up in the catch.